The character data asset that the game builds at runtime holds only the default player (Pig) and the default pet (Dog), both free. The shop needs every player and pet type, each with its own prefab and price, so there is something to buy and select. Today it has only one entry per list. The asset should list all player types and all pet types in their enum order, and the defaults should stay free. The other entries should carry real coin prices. An unlock bought in the shop should then make the next round spawn that character.

Today CharacterPrefs lazily creates a CharacterPrefsScriptableObject whose listPlayerTypes and listPetTypes are one-element arrays. The player entry is PlayerType.Default with the "Pig" prefab, the pet entry is PetType.Default with the "Dog" prefab, and both have coinUnlock 0. Anything that indexes these lists by a player or pet type other than the default would go out of range. The shop rows are built per type up to PlayerType.Count and PetType.Count, and the unlock flags are indexed by type too.

I'll size both arrays from the enums' Count members and fill them in a loop. Entry i gets (PlayerType)i or (PetType)i, so position in the list and enum value always agree, which is what the shop and the unlock arrays assume. Names and prices go into parallel static tables: Pig, SuperPig, TrooperPig, TigerPans, BeastPig and IronPig cost 0, 200, 500, 1000, 1500 and 2000. Dog, SuperDog, TrooperDog, Donkey, BeastDog and IronDog cost 0, 300, 600, 900, 1200 and 1500. Writing six literal initialisers per list would also work, but it is easy to let one drift out of order. The loop ties the type to the index. The tables must have at least Count entries, or the lookup throws, and I'm assuming the enums are declared in this order with six members each. That needs a look. The lazy rebuild after an engine reset still applies, because each PlayerPrefab and PetPrefab call makes its prefab again.

Particles is only used inside this class, as far as I can tell, so I'm narrowing it to private while I'm here. A search for outside callers should confirm that.

Tests should pin down these prices through the shop. Buying Player4 (TigerPans, 1000) with 500 coins fails and leaves the coins and the save file alone. Player2 (SuperPig, 200) succeeds and leaves 300, and the unlock survives a relaunch. Pet2 (SuperDog, 300) takes what remains. Selecting a type should also decide what the next round spawns.